When a video file path uses forward slashes, as on Linux or macOS, the video list shows the whole path instead of just the file name. The list should show only the file name whatever separator the path uses, the same as it already does for Windows paths.

Right now YB_FmMain_ListBox_Add_Video_File takes the display name from after the last backslash, using LastIndexOf('\\'). If there is no backslash the index is -1, and Substring(0) gives back the whole string. On a system whose separator is '/', every path written only with '/' falls into that case, so the full path ends up in the ListBox. I will search for both '\\' and System.IO.Path.DirectorySeparatorChar with LastIndexOfAny. Windows paths still split on the backslash, and native paths split on the platform separator. The -1 fallback that keeps the whole string stays the same.

I'm not reaching for Path.GetFileName, because on non-Windows systems it probably won't treat '\\' as a separator, and saved Windows-style paths would then show in full. The same LastIndexOf('\\') pattern shows up in the picture, video, marquee and ListView helpers. Those have to change the same way so every list behaves alike. Tests should cover a backslash path, a slash path, a mixed path, and a bare file name.